The test scene does not match the real exercise screen, so some tests cannot be written. All tiles share one exercise icon handler, and a tile has no real add-favourite or remove-favourite buttons to show or hide on hover. A tile's download icon is tied to the download-all button instead of following the exercise loader. The own-times screen is not linked to the eight own-time toggles in settings. Build the scene so that each of the 50 tiles has its own working icon and favourite buttons, and both screens share the own-time toggles.

Today the builder makes one instance of every concrete MonoBehaviour in the scripts assembly. Each goes under the layer named in the name-to-layer table, and exiconhandler sits there under lrPrograms. Then it builds exButton1 to exButton50 under exloader. Each tile gets a Button and a downloadIconHandler, a Play child with a Button, and several labels and images. The favourite and remove-favourite labels hang straight off the tile. No Button exists for the Fav or RmFav child, and no per-tile exiconhandler exists. So the lone scene-wide exiconhandler has btnAddFav and btnRmFav that belong to no tile. A test can only ask about "exiconhandler/btnRmFav", not about what tile 2 shows when hovered.

In the real app each tile carries its own exiconhandler, so I add one to every tile. I set its btnPlay, btnAddFav and btnRmFav directly from the Play, Fav and RmFav children, and I put a Button on each. The favourite labels then become children of those buttons, so hiding a button also hides its label, as on the real screen. The single instance has to go. I remove exiconhandler from the layer table and skip it when I filter the type list, with a short comment. If I only dropped it from the table, the type loop would probably still make a stray instance somewhere, and Get<exiconhandler> would point at something that is not a tile.

The downloadIconHandler on each tile was added to the general component list and filled with everything else. I keep those handlers in their own list and add them to the component list only after the department prefabs are set. They still go through Fill, so goDownload, txtPercentage and goArrow probably get filled. Right after filling, I clear goButton on each of them. Fill probably matches by field name, so it points a tile's goButton at the download-all button, and then the tile's icon would follow that button instead of exloader. Keeping the handlers in their own list lets me clear goButton on the tile icons alone.

SettingOwnTimes has its own tglOwnTime1 to tglOwnTime8 fields. If they are filled separately, they are not the toggles the user ticks in settings. For i from 1 to 8, I copy settings' tglTimingOwn field into the matching SettingOwnTimes field by reflection. That way both screens work on the same toggle objects, and a rule such as "keep the last ticked own time ticked" actually changes what settings shows.

Some harness changes go with this. "get" should also report " (not clickable)" when the found object's Selectable is not interactable. "set" should stop running a frame itself, because a control's change calls its handler first. Because of that, tests that used to rely on the frame after a set need an explicit wait.

The tests should pin down these points. Hovering tile 2 shows exButton2Fav. After FavAddSelected, exButton2RmFav shows and exButton2Fav hides, and hoverButtonsOff hides RmFav again. exClick 1 makes tile 1's goDownload active with "0%" and shows tile 15's arrow, and after the download goDownload is hidden again. With own time 3 ticked and own time 1 unticked, tglOwnTime3 is not clickable. Ticking own time 5 makes settings' tglTimingOwn3 clickable again.